DownManager keeps whichever completion handler was registered before, so a download started from C# also fires the Lua function left over from an earlier Lua download. Callbacks reach callers that never asked for them and repeat their work. Each download should notify only its own caller: C# downloads call only their delegates, and Lua downloads call only their Lua function, in whichever order they come.

At present InitDown sets onDown and onDownComplete but leaves target and function alone, and a comment there even admits that the Lua target from an earlier initLuaDown still fires. initLuaDown has the mirror problem: it sets target and function but leaves the C# delegates from a previous InitDown in place. Since one singleton holds both kinds of handler, whichever was registered earlier keeps receiving completions. The existing test even expects this. After a Lua download has finished, it starts a C# InitDown for an already present file and asserts that the Lua counter goes to 2.

The smallest fix is for each entry point to reset the other side's fields: InitDown nulls target and function, and initLuaDown nulls onDown and onDownComplete. I thought about keeping a per-download record instead, but everything else here probably relies on these shared fields, and downloads are registered one at a time. Clearing is enough to make the latest caller the only one notified. The test should now expect the Lua count to stay at 1 when the C# call finishes at once. It should also check the reverse: a later Lua download of the same present file raises the Lua count to 2 while the C# counter stays at 2. That chained case, where one completion starts the next download, must still work.